The UI construction code keeps creating throwaway local aliases for buttons, such as a button built as `ic` and then immediately copied into `d`. This adds noise and makes the code harder to follow. Clean it up so each button is built straight into the variable it is used through, with no change in behaviour.

In the slot-building code, the click handler is passed to a new Button stored as `ic`, and the very next statement is `var d = ic;`. After that, only `d` is used: it gets the "zyuva" class, and further styling follows when `tanim` is non-null. `ic` is never read again, so the alias exists for no reason. I will construct the Button directly into `d` and drop the copy. The lambda still captures only `sira`, `tur` and the class fields, so its behaviour does not change.

The same pattern shows up on the login form, where a local `unuttum` is created only to be assigned to `_unuttum`. I am applying the same treatment there and probably in other UI files. Since this is a pure rename with no change in behaviour, I need no new test. A quick check that the slot still toggles `_yuvaSira` and plays the "tik" sound is enough, along with confirming the build still compiles.